Two problems in the plate template settings. When I set a template as my default and then change the selection before the server replies, the selection at reply time is marked as default instead of the template I asked for. Also, each time the template list reloads (for example after adding a template), the starting-template list used by the add dialog grows with duplicates. Both should reflect what was actually requested or stored.

The success handler for the set-default call assigns DefaultPlateTemplateModel from SelectedPlateTemplateModel. The call is asynchronous, so the user can pick another row before the reply comes back, and the UI then shows a template as default that the server never stored. The fix is to remember the template when the command sends it, in a private field, and to assign that field on success. Sending the Id is not enough on its own, because the handler needs the model object. Rereading the selection or adding a second lookup is less direct than keeping the model that was sent. If two requests overlap, the field holds the last one sent. That is acceptable here, but it is worth keeping in mind.

In the templates-loaded handler, AllPlateTemplateModels is cleared inside a condition, but DefaultValueProviderPlateTemplaModels is never cleared. Every reload therefore appends the starting templates again. I will clear that list without any condition before repopulating it. A test should add a template and assert that the count of DefaultValueProviderPlateTemplaModels is unchanged afterwards.